The Volatility Breakout Bands indicator has no metadata of its own. It has no name, code or description for the indicator lists, no line labels or colours, and no parameter definitions with defaults, display ranges or optimization ranges. Because of this it cannot be picked, configured or optimized like the other price envelope indicators. It should describe itself the way those indicators do.

CVolatilityBreakoutBands inherits CIndicatorBase and overrides Plot, but it never sets up its identity or its parameters. Nothing declares that it is a price envelope, how many lines it draws, or what its ATR period and range inputs are. The sibling indicators (Bollinger Bands, Keltner Channel Classic, Price Envelopes and others) are getting constructors that call MyBase.New and then the Initialize* family of methods. I'm following that same pattern here rather than putting metadata overrides in Plot or in some external registry, so every indicator describes itself in one consistent place.

The indicator type is enuIndicatorTypePriceEnvelope. Its code is "VTYB", and it draws two lines, "Long" in green and "Short" in red. It takes two parameters: "ATR Periods" as an integer defaulting to 14, and "Range" as a float defaulting to 2. Display and optimization both span 2–200 for ATR Periods and 0–10 for Range, with steps of 1 and 0.5. Range is flagged non-integer. A lower bound of 0 for Range means the bands could collapse onto price, so I should check whether Plot or a ValidParameters override copes with that. A test should confirm that a fresh instance reports these defaults, names and bounds, and that the parameter order matches the indices Plot reads.